The IO-Link edit area page no longer builds against the reworked shared node-operator API that the other device views are moving to. It should compile again, and it must keep reading a node's online state exactly as it does today when focus updates.

Today `UpdateFocus` declares its local explicitly as `Shared.Operator` and fills it from `Shared.Operator.GetNodeOperator(nodeInfoShell)`. It then calls `IsOnlineMode()` on it to decide `isOnline`. Related views are being brought in line with a reworked operator API. `SetOnlineMode`'s argument name changes, and callers elsewhere work with a `NodeOperator`. So the declared type here probably no longer matches what `GetNodeOperator` returns, which breaks the build.

I could write the new concrete type by name. Letting the compiler infer it with `var` is smaller, though, and keeps this page from being tied to whichever operator class the factory returns. The only thing used here is `IsOnlineMode()`, and I need to confirm the returned type still exposes it. The file also probably needs `SolsaVel.Common.CustomUI` for a type or extension that now lives there, and I'll check what actually needs it. A build plus a check that focus updates report online and offline nodes correctly would pin this down.